The nursery and hitching-post code repeats the same string literals and magic numbers in several files. These include the "$leashme_nursery" container name, the "FoodAnchor" child name, the prefab name, RPC names and the 15 s / 0.5 s area display times. A rename in one place can silently break matching or RPC routing in another. The goal is for each name and tuning value to have one authoritative definition that every user refers to.

Right now the container patches decide whether a Container or Inventory is a nursery by comparing m_name against the literal "$leashme_nursery". The station's DisplayName falls back to that same literal. NurseryFoodVisual and NurseryStation each look up the "FoodAnchor" child by its own copy of the string. The hover code passes bare 15f and 0.5f to ShowAreas. Nothing ties these copies together, so changing the piece's container name in the piece setup would make TryGetStation and IsNursery quietly return false, and changing the anchor name would make the "FoodAnchor" lookups quietly find nothing. The same goes for an RPC name that differs between the caller in NurseryAnimals/NurseryNumbers and the Register call in NurseryStation: it would fail without any error.

I'm pointing the usages at shared constants owned by the types that define those things. ContainerName, FoodAnchorName and PrefabName go on NurseryPiece. The RPC names and area durations go on NurseryStation. Duplicating the literals more carefully would fix nothing. Behaviour should stay identical, so each constant has to keep exactly the old value: "$leashme_nursery", "FoodAnchor", 15 and 0.5 seconds, and the old RPC strings. Otherwise existing worlds and mixed-version peers probably stop matching. The other files get the same treatment, for example HitchingPostPiece.WrapName. A useful test checks that a container named with the constant is still recognised and that the RPC names used by callers equal the ones registered.